When the sample rate changes in the record window, the plugin chain reloads each plugin into a new host at the new rate. The old hosts are not freed, so they linger and hold resources. Each old host should be released after its settings are captured. The reloaded plugin should keep its state, and a test should prove all of this.

Today the rate-change path builds a list of (Plugin, settings, bypassed) tuples from the old slots by calling Host.GetSettings() on each one. It then re-adds every plugin through AddPluginAsync with that state and that bypass flag. Nothing disposes the old hosts, so every rate change probably leaves a plugin host process or instance alive. The fix is to dispose each old slot's Host once the state tuples are built. That work runs inside Task.Run so a slow teardown does not block the window's thread. It must happen after GetSettings, because reading state from a disposed host would fail. Doing it before the re-add also frees resources before new hosts start.

The record window test should pin this down. It reaches the private _chain field by reflection and holds on to the single slot's host and its settings. It then clicks the "44.1" rate radio button and waits until the chain again has one slot with a different host. It asserts the fresh host runs at 44100, is not gone, and returns byte-equal settings. It also asserts the old host reports IsGone.